UI_TopBar has two places that resume after a popup closes, and each spells out its own "resume gameplay via the HUD, otherwise just unpause" branch. Those copies can drift apart, so one popup might leave the game paused while another resumes it. Both paths should share a single resume behaviour without changing what players see.

Today the handler that reads the player's ScreenProgress checks whether LocalStateManager is GAMEPLAY. If it is, it calls HUD.ResumeGameplay(). Otherwise it calls Core.GameManager.SetPaused(false). LoginPopupClosed returns early when m_options is active in the hierarchy, and otherwise runs the same GAMEPLAY-or-unpause branch. I'll move that branch into one private helper, ResumeFromPopup, and call it from both places. That way the comment and the logic live in exactly one spot.

For LoginPopupClosed I'll invert the guard so it reads as "if options isn't open, resume" instead of an early return. The behaviour stays identical: when the options panel is up, nothing resumes. That is right, because the options screen keeps its own pause. The other handler still resumes unconditionally before its JOEY_TRANSFERED handling, and the order matters, so I'll keep the call in the same position.

A test should pin down three things:
- In GAMEPLAY, both paths call HUD.ResumeGameplay().
- Outside GAMEPLAY, both paths only clear the pause flag.
- Closing the login popup while options is active leaves the game paused.